Disposing the screenshot form through a using block or an IDisposable reference never disposes the form itself: it stays undisposed afterwards, and it probably takes the image MakeShot returned down with it. The form should be fully disposed while the caller keeps a usable shot. Several other problems should also be fixed. A missing or unreadable sound file should not abort the capture. The first marker dot should sit centred on the pointer instead of up and to the left. Cropping and text drawing should stop leaking the full capture, the marker graphics, fonts and brushes.

The explicit IDisposable.Dispose releases mSound, SelectionPen and mPencil but never reaches Form's own disposal, so a using block leaves the form with IsDisposed false. Part of that method's body still needs a look, but the image MakeShot hands back is still the same object as the form's mImage field, so any teardown that disposes mImage probably destroys the caller's shot. My fix is to end IDisposable.Dispose with base.Dispose(), which goes through Dispose(bool), and to have MakeShot copy mImage to a local, null the field, and return the local. With the field cleared, nothing in the form's cleanup can reach the returned image. Cloning the image would also avoid the problem, but it costs a full-screen copy for nothing. I also make Dispose(bool) release mMarkerGraphics when disposing is true, since that graphics object otherwise outlives the form.

When a selection is cropped, the crop draws mImage into a new bitmap and then overwrites mImage, leaking the full capture and the mMarkerGraphics that draws on it. I release both before the swap and null mMarkerGraphics so the later Dispose(bool) cannot release it a second time. The text-drawing path creates a font f and a brush br and never releases them. I dispose both at the end of that block.

MakeShot calls mSound.Play() unguarded. mSound is a static field that starts out null, and a bad sound file makes Play throw, so either case kills the capture. The sound is cosmetic, so I wrap the call in an empty catch and let the capture continue silently. The first marker dot is drawn at e.X - mMarkerR with width mMarkerR, which puts its corner a full diameter up-left of the pointer. Offsetting by mMarkerR / 2f centres it. The other capture form has the same disposal, return, crop, marker and resource patterns, so it gets the same changes, and its marker pens and brushes move into using blocks.

The test should call MakeShot (it is internal, so through reflection) inside a using on the form, with full screen and flash on. After the using block it should check that the returned image's Size equals the primary screen's bounds, since reading Size on a disposed image throws. It should also check that the form reports IsDisposed.